The Android audio recorder/player control leaks resources. Disposing it while a recording is running leaves the recorder active. A failed stop leaves the recorder alive and keeps a broken audio file. Each player reload leaves the previous input stream open. Cleanup should be reliable.

Today the dispose path unhooks the button handlers and stops the player if it is playing, but it never checks IsRecording. Disposing mid-recording therefore abandons the recorder. Stopping a recording means calling StopRecording before anything is disposed, because StopRecording reloads the player. It sits next to the existing StopPlayer guard and comes first. In StopRecording, the catch around the stop call currently swallows the exception ("// pass"). A failed stop usually means the recorder is in a bad state and the file is unusable. So in that branch I release and dispose the recorder, null it, and delete MediaFile. That way a later reload does not try to play a broken file. The finally block still runs afterward; what it does still needs a look so it does not touch the recorder I just nulled.

The player reload resets the player and then opens a new FileInputStream over MediaFile. It never disposes the previous playerInputStream, so every reload leaks a file descriptor. Disposing the old stream after Reset is enough, since the reset player no longer reads from it. The null check covers the first load. Tests should check three things. Disposing while recording stops the recording without throwing. A forced stop failure leaves recorder and MediaFile null. Repeated reloads do not pile up open streams.